Two games in the second-batch test suite are only checked for their end results, and each can still go wrong along the way without any test failing. In Space Taxi, a card tapped into the ship and later returned can end up being reparented under its own child, which Unity reports as a "child of itself" error. The P08 hexagon game can start another game's number-loading manager, which fetches questions from the server that don't belong to it. The tests should fail when either of these happens.

The Space Taxi test builds six questions, plays five, and checks the posted answer string and the "20%" accuracy. It never looks at the log. A tapped card is supposed to return under a parent of its own. If instead it is put under one of its own children, Unity only logs an error and keeps going, so the result still comes out right and the test passes anyway. I'll subscribe to Application.logMessageReceived before the server and game are opened and keep any message containing "child of itself". After the using block I'll unsubscribe and assert the list is empty. Unsubscribing has to happen before that assert, so the handler doesn't leak into later tests. A try/finally would be tidier, but keeping it flat matches how the rest of the file reads.

The P08 test opens the game, clicks past the tutorial and runs for two seconds. Its pieces probably carry a number hive manager that belongs to another game. If that manager starts, it issues its own /game/play/ GET to the local server. I'll assert that the GET requests whose path contains "/game/play/" end, in order, with exactly one planet id, "119". That pins both the absence of a stray request and the presence of the game's own.

These are checks only; the fixes live in other files. The same round of changes in other files reshapes scenes and tutorials for P18, the bridge game and the alien feeder.